The settings form's designer code still builds its grouped panels with the old CNIGroupBox control from normeto.libs. Examples are the DVI Remo box, the Zip Fax (zf) box, the HIE boxes (KHIE, MyHealth, AOA MORE, OneHealthPort), the eCW, ECL, Ellkay/Progenity and Kno2 boxes, and the unnamed cniGroupBox boxes. The rest of the library now uses NORMETO-prefixed controls, and the group box should match. Every group box on this form should be created as the NORMETO group box, consistent with the field declarations, so the designer loads cleanly and builds without type mismatches.

Right now InitializeComponent constructs each group box in this form with `new normeto.libs.CNIGroupBox()`. That covers dviRemoGB, cniGroupBox1 through cniGroupBox4, zfGB, eCwMi7_Gb, eclGb, ellkayProgenityGB, oneHealthPortGB, aoaMoreGB, myHealthGB, khieGB and kno2_gb. Many of the controls inside them are already the newer NORMETO types, such as NORMETOTextBox and NORMETOCheckBox, though their labels are still CNILabel. So the group box is one of the last old-named controls here. It is probably being renamed across the whole project.

The field declarations for these same controls, in the companion files for this form, are being changed to `normeto.libs.NORMETOGroupBox` (or the unqualified `NORMETOGroupBox` where `normeto.libs` is imported). If the constructor calls stay on CNIGroupBox while the fields become NORMETOGroupBox, assigning to `this.zfGB` and the others will fail to compile unless CNIGroupBox derives from NORMETOGroupBox. I shouldn't count on that. So the instantiation side has to move in step with the declarations. The simplest fix is a type swap at each `new` expression, keeping the field names as they are.

I'm deliberately leaving the field names alone, including cniGroupBox1 through cniGroupBox4. Renaming them would ripple into Controls.Add calls, SuspendLayout and ResumeLayout, property assignments further down, and any handwritten code that touches them. That is churn the designer would also have to resolve, and it adds no value to the type change. I'm also not touching CNILabel. Labels such as eCwMi7_remoteListenerPort_Lbl, kno2_interval_lbl and scrollLbl stay on `normeto.libs.CNILabel`. The declaration files still use CNILabel too, so converting labels belongs to a separate step.

The main edge case is making sure no CNIGroupBox construction survives for a field now declared as NORMETOGroupBox. One example outside this file is normetoGroupBox3, which in a declaration file moves from CNIGroupBox to NORMETOGroupBox. Its constructor is probably in this InitializeComponent or a sibling, and I should search for it. I also need to check that NORMETOGroupBox exposes the same properties the designer sets on these boxes, such as text, size, location and anchors, plus any custom border or colour properties CNIGroupBox had. Otherwise the later property assignments in InitializeComponent will break. The waitlist schedule page needs the same swap for waitlistEntryGB, cniGroupBox1 and timeOfDayGB. It also needs a `using normeto.libs;`, because its unqualified `new CNILabel()` otherwise doesn't resolve.

Beyond this file, I should grep the whole solution for remaining `CNIGroupBox` references. That includes resx-dependent designers, any `is CNIGroupBox` checks or casts in form logic, and anything walking the control tree by type. A type test against the old class would quietly stop matching once the boxes are NORMETOGroupBox instances. If CNIGroupBox is being removed from the library, every such reference must go. If it stays as an alias, mixed usage will compile, but I'd rather be consistent.

For verification, the key point is that the solution compiles and that the form opens in the Visual Studio designer without "type could not be loaded" errors. At runtime, a quick check is that each of these panels still renders with its children. For example, the zf settings with zfSaveBtn and the HIE tab's khieGB contents should still be there. A small test could construct the form and assert that each named group box field is a NORMETOGroupBox with a non-empty Controls collection. That pins down the type and the fact that the child layout survived the swap.